Each test class in the play-mode suite carries its own copy of the message-recording helper and the private-field reader. The copies have drifted: some cannot be disposed, one is named differently, and some miss public or inherited fields. The suite should have one shared, consistent version.

Right now TutorialTests, ProgressTests, GrowingTests, ServicesTests, SellingTests and DeliveryTests each declare a nested message recorder and a Field<T> reader. The recorder subscribes to Messaging.GlobalMessageBus and collects messages. Only some copies implement IDisposable to unsubscribe, and DeliveryTests calls its copy Heard. The Field<T> copies disagree too. Most look only at non-public fields on the runtime type. ServicesTests also includes public fields. DeliveryTests walks base types. So a test that reads a field declared on a base class works in one class and fails in another.

I'll put one public Posted<T>, with Dispose, next to GameRun, along with a static Fields.Field<T>. Field<T> will walk the type chain with DeclaredOnly, match public and non-public fields, and throw MissingFieldException when nothing matches. The test classes then pick it up through `using static Fields`. DeliveryTests switches from Heard to Posted. Callers that don't dispose keep compiling. The test files' now-unused using directives probably need checking too.